In "Get columns relations", deleting a constraint with Shift+double click stops working once I have double-clicked a row to see its details. The delete then reads the key name from the wrong window, and afterwards the wrong window is closed. The relation list's double-click and Shift+double-click should always act on that list's own selected row, even while a details window is open.

ShowColumnRelation builds a TableViewer and stores it in m_Main.m_FormTableViewer. Both list actions read the key name through that shared field at click time. The plain double-click action and the delete action both call m_Main.m_FormTableViewer.GetData("Key_name"), and a successful delete also closes m_Main.m_FormTableViewer. Opening the details window takes m_FormTableViewer. So after one double-click, the field points at the details viewer and not the relation list. Shift+double click then asks the wrong grid for "Key_name", and on success it closes the details window instead of the list it is about to rebuild.

The simplest reliable fix is to have the lambdas capture the viewer they belong to. I declare a local l_RelationViewer, set it to null first so the lambdas can refer to it, and assign it together with m_FormTableViewer. The rest of the code still expects the field to be set, and m_strInfo is set through it right afterwards, so I keep assigning the field. Calling Close on the local can't be null here, because the lambdas only run after construction. The test should open the details from the list, then Shift+double click the same row, answer Yes, and check that the constraint is gone from information_schema.